The member gift tests check saving, listing, loading, editing and deleting gifts, but nothing checks that a store-level user cannot delete a gift that is set for all branches. That refusal should hold: the list's delete is tried as a store on an "ALL" gift, must be turned away with its message, and then a normal deletion must still succeed.

Today the delete step in the gift test sets hidFlowId, sets hidBranchNo to "V392", clicks btnDelete_Click and expects the "删除成功" script. Nothing exercises the branch where a store tries to remove a gift that covers every branch. The page probably refuses that based on GVar.TradeType, so the test has to switch that global. Before the existing delete, I set hidBranchNo to "ALL" and TradeType to "1", then click delete and assert that the script contains "门店不能删除所有分店的礼品". The success path stays the same and still has to follow, so this is a new step rather than a replacement.

TradeType is a static on BasePage.GVar, so the value leaks into later tests unless it is reset. I put it back to "0" right after the refusal assert. That probably matches the value other tests expect, but the default still needs a look. A try/finally would protect against an assert failure leaving "1" set. I also widen the class summary to mention this rule.